The land-parcel (地类图斑) analysis frees its temporary database right after creating the analysis table. The later intersection steps then run against a database that is already released, which can fail or crash. Query records and rectangles in the per-map-sheet loop are also never disposed. The temp DB should stay alive for the whole analysis and be freed reliably, and loop resources should be released.

In the current method, once createResult is non-zero, DataBase.FreeTempDB(dbTemp) is called immediately. After that comes "Step2: 图层求交" and the rest of the work, which probably still depends on dbTemp through tempSfcls and similar objects. I want to move the release to the end, after tempSfcls is closed and disposed, so the temp database lives as long as its consumers do. The early-return path where table creation fails also needs its own FreeTempDB call, or that branch would leak the temp DB. I still need to check the other return paths between those two points. Any early exit there would skip the final release.

In the dmtbRecord loop, record1 and queryRect are created on each pass and never disposed, so native handles pile up across map sheets. I'll dispose record1 when it is non-null, and dispose queryRect, after the inner try block. A test should run the analysis end to end, confirm the intersection step succeeds, and cover the failed-creation path.